A car bought through the special car offer stays selected as the current offer. When the offer is brought back, for example after returning from the currency shop, the same car is shown again and BUY NOW charges for it a second time. Also, the top-up suggested for a car offer is based on the full base cost, not the discounted offer price, so it suggests more than the player needs.

After a successful purchase, the buy path calls BuyCar with m_SelectedCarOffer.ID and saves the player cars, but it never clears m_SelectedCarOffer. So BringUpCarOfferAgain still has a car to show. I clear m_SelectedCarOffer right after saving, so bringing the offer back shows nothing. I still need to check that BringUpCarOfferAgain, and the notification code that follows the purchase, cope with a null selection. Separately, FindMinimumIAP compares userSoft against car.iBaseCost. That is wrong for a discounted offer. I switch the check and iDiff to m_SelectedCarOfferPrice, the price the car is actually offered at. The car parameter then goes unused, which is acceptable for now.

A test should give the player plenty of soft currency and force an OFFER_CAR. It should click Button1 and check that the player then owns two cars. It should then call BringUpCarOfferAgain and assert that no GuideCarOfferDialog remains. Cleanup should remove the extra car and restore the stats.